The Administrator client code no longer builds against the reworked CyveTor.Management and Foundation libraries. Dictionary lookup by `DictionaryUIGroup.Undefined` and the bare `Session` and `LanguageUI` references no longer resolve. Client creation and language-list retrieval must compile and behave as before: creation uses the German dictionary regardless of caller.

Right now `Create` (both the `ClientCreateSimple` and `ClientCreate` overloads) fetches the German UI dictionary through an unqualified `Session.GetDictionaryUI("DE", DictionaryUIGroup.Undefined)`. `GetLanguageUIs` calls an unqualified `LanguageUI.GetLanguageUIs()`. After the library rework these short names are probably ambiguous or point at the wrong type, and the group enum argument is gone. I'll qualify them fully: `CyveTor.Foundation.Session.GetDictionaryUI("DE", 0)` and `CyveTor.Management.LanguageUI.GetLanguageUIs()`. Another option is a `using` alias like the ones the Foundation code gained. But the full name is explicit at just three call sites. Passing 0 means client 0, so I update the comment to say so.

The sibling Administrator classes need the same kind of fix: action names `Insert`, `Update`, `Delete` and `Read`, owner permission names, `Statuses.Delete`, and qualified `LanguageUI`. Client 0 should still resolve to the same default German dictionary that the undefined group gave. A test should check that creating a client with a non-German caller still gets the "DE" dictionary, and that the language list is non-empty.